The result generator helpers name a method parameter `_outputs`, which follows the private-field underscore convention. This makes it read like a field. The parameter should follow normal parameter naming, consistently across the helper and the AppDomain result generator, including its XML doc. The "Resutl" typo should also be fixed.

Today `ResultGeneratorHelper.SetNext` takes the output argument array as `_outputs`. It advances the enumerator. If there is a next element, it walks the array by index and assigns each tuple item value, obtained through `TupleHelper.GetItemValue`, into `_outputs[i][type]`. The underscore prefix is the convention for private fields such as `_enumerator`, so within the method body the parameter looks like instance state on a static class. That is misleading. It is purely a naming issue, and I'll rename it to `outputs` without touching the logic.

Because the AppDomain result generator forwards its own `_outputs` parameter to the helper, I'll rename it there too. Its `<param name>` doc tag has to match the new name, or the documentation will warn. The summary typo "Resutl" gets fixed in the same pass. Callers probably pass the array positionally, but any call that uses a named argument `_outputs:` would break and still needs a check. Behaviour is unchanged, so existing tests of row iteration should simply keep passing.